When the leader walks into a wall, he stays stuck facing it, even though the direction-change time can be set in the deep config. With that setting on, holding a direction against a wall for the set time should turn him into the only open side at a corner, so corridors can be followed with one key. It must stay off by default. Separately, the pad fixed in the lower left should move the leader when a finger starts at its centre and drags.

Today, when the step target collides, the move routine in BaseCharacterController just returns false, so the leader never turns on his own. I plan to call a helper before giving up. It acts only for the main character, never during a command move, and only when GetSysDirTime is not negative (-1 means off) and the time since FrontCollDirSaveF has reached the setting. It tries the two sides perpendicular to the blocked direction. It skips the way he came, taken from the signs of MoveTargetPos minus MoveStartPos, and any side blocked by the map or by another character. If both sides are open it does nothing, because at a T junction picking one would be a guess. Only a single way on is a corner. On a turn I reset MoveDirection and the facing animation.

The field test has to pin this down. On a new game the setting is off, so he stays at (3,1) against the north wall. With SysDirTime at 2 (the 0.6 s step), a short hold still leaves him there. A longer hold moves him to (2,1) facing Left. I also add a check for the fixed pad: after PadChangeButton, a drag starting at 192,192 should step him from (8,3) to (9,3).